The Delivery Challan update screen has Print Original and Print Duplicate buttons, but clicking them does nothing, so a DC cannot be printed from the place where it is viewed and edited. Both buttons should print the DC that is currently shown: the header details (voucher number and date, location, party, telephone, salesperson, reference, remarks) and every item line with its packing and quantities. The output should carry the company name and be marked ORIGINAL or DUPLICATE depending on which button was used.

Right now cmdPrvw and cmdPrnt sit on the OEUpdtDC form with no Click handlers, so nothing happens when they are clicked. The screen already knows which DC it shows through brancode, vochtype and vochno. The header lives in glmast, the lines in ictran and the packing details in icitems, each table suffixed with sYearTag. The two buttons differ only in the copy label, so I will have both call one PrintDC routine that takes "ORIGINAL" or "DUPLICATE". Writing two near-identical query-and-print blocks would be the alternative, and they would drift apart.

I will use one joined query that returns a flat row per ictran line with the header columns repeated. That matches how a Crystal report with a single data table expects its data, and it saves building a multi-table dataset. Lines are joined to glmast on brancode, vochtype and vochno. icitems uses a left join, so a line whose item code has no match in icitems still prints, just without pkngunit, packsize and measunit. Rows are ordered by tranno. I pass the values through getdata's @p0 to @p2 placeholders rather than pasting them into the string. brancode goes through Val() because it is numeric.

The report is loaded from OEUpdtDC.rpt next to the executable. It needs CompName and CopyType parameters, so that file has to exist with those parameters declared. It prints one copy in portrait to the default printer. A test should click each button on a known DC such as 25/RT-MS/0001. It should then check that CopyType comes through as ORIGINAL or DUPLICATE and that the row carries the header and line fields: vochno, prtyname, itemcode and qty.